In the auto-block loop, the locals that hold the currently selected shield and weapon block styles have terse names, `bS` and `wS`. A reader has to trace the casts to learn what they mean. They should get descriptive names so the loop reads clearly. Block behaviour must not change, and the style should still be re-read from config on every pass.

Inside the loop, the code looks up `blockStyles` using `AutoBlockerConfigManager.config.currentShieldBlockStyle`. It casts the result to `AutoBlockerShieldBlockStyle`, stores it in `bS`, passes it to `ShouldRunShieldBlockLogic`, and switches on its `shieldBlockStyle` field. It then does the same lookup for the weapon style into `wS` and invokes its `blockLogic` when `IsDefenseKeybindDown()` is true. The names `bS` and `wS` say little. `bS` is especially misleading, because "b" suggests "block" in general when it is specifically the shield style. I will rename them to `shieldBlockStyle` and `weaponBlockStyle`, which mirror their types.

The new names produce `shieldBlockStyle.shieldBlockStyle` in the switch. That doubling reads a little oddly, but it is accurate: the local is the style object and the field is its enum value. Renaming the field instead would reach into the type's definition and anything else that uses it, which I want to avoid for a readability-only change. Both variables are locals, so there is nothing to update elsewhere, though I should check that no other local in the enclosing method already uses either name. Behaviour is unchanged, so no new test is needed. The existing block behaviour should simply still work, including a style changed from the menu taking effect mid-loop.